Walking a subject's children is written out by hand all over the codebase: read the vector count, then index, then resolve each entry. Only some of these copies guard against a missing parent. Child traversal should work the same way everywhere, with a missing parent treated as having no children, so each caller stops repeating the loop.

In this file, ShareStyle casts parent->children_ to SubjectVectorBase*, reads GetSubjectVectorCount, and resolves each child with GetSubject(SubjectAt(...)). The template check just below guards against a null global itself before reading the count. The same loop also appears in RemoveSub, FindChildByKind, FindChildByTag, GetChildNames, a dialog that builds its folder list, and the property tree. I am moving it into one GetChildren helper next to FindChildByKind. The helper returns the child addresses as a List<int> and yields none when the parent is null. A lazy iterator would also work, but a List is easy to pass straight to the combo box's setSubjects, and it lets callers use Find, Select and Where.

ShareStyle then loops over that list, so it walks a copy of the children taken up front rather than the live vector. The template check drops its own global != null test and just tests Count != 0, because the helper now covers the null case. Tests should show that ShareStyle still skips children whose kind_ is Format, and that the template check returns false when the folder is missing, the tagged global is missing, or the global has no children.